The socket helpers read os.def from a folder given by an unclearly named helper, and the SSL send, receive and peek paths call equally unclear routines. That helper is going away now that the platform class is cut down to the Linux test and clocks. os.def should be found in the program's own folder, the same place as jws.conf and the default logs folder, so the log server starts the same way wherever it is installed. Callers also need a simple way to turn an IPv4 host and port into the raw 16-byte address, with a clear "no" for anything else.

Right now the os.def override path is `C.h() + "os.def"`. The file is read last, so its values win over both platform sets, and a missing file changes nothing. The SSL wrappers send through `E.a`, receive through `E.A`, and the peek retry loop uses another `E.A` overload. None of these names says what the call does. `C` is being rebuilt with only `E()`, `I()` and `i()`, so `h()` goes away and the os.def lookup has to point somewhere explicit. I'll use the folder of the program's own assembly, since the server's config and default logs folder are looked for there too. One test copies Program.exe into a temp folder and expects the server to behave from that folder, which a base-directory lookup supports.

For the SSL calls I'll switch to the named OpenSSL wrappers: write-fully, read-fully and peek. I'm not rewriting them inline here because the error handling around `SslError` and retry errnos lives with those wrappers. The checks in front of the calls stay as they are. Send returns -1 without calling into SSL when the handle is zero, the buffer is null or the count is below 1. Receive returns -1 for a count below 1. The peek loop keeps returning the first non-negative result and otherwise looks at the last Win32 error. I still need to check that the new wrappers keep the old return conventions.

Next to `SockAddrInLength()` I'll add a builder that returns a 16-byte array laid out as `SockAddrIn`. It writes the struct through a fixed pointer so the layout is exactly the one the native calls already use. It returns null when the host does not parse or is not InterNetwork. That covers names like "localhost" and IPv6 literals, so callers get null rather than an exception. Tests should check that IPv4 gives 16 bytes with the family and port set, that IPv6 and hostnames give null, and that os.def in the assembly folder is picked up.